The GridEX internals still carry opaque class names such as JNSAL, JNSDT, JNSAI and JNSAH. They say nothing about what each class does, which makes the painting code hard to read and maintain. Rename them to descriptive names: the grid-line painter, the cell check-box edit control, and the header painters. Every reference in the painters that use them must be updated so the grid builds and renders exactly as before.

In this painter class the `rowBorders` field is typed as JNSAL. The check-box drawing branch calls JNSDT.DrawCheck through four overloads, picked by visual style: Office2007 with the Office 2007 renderer, Office2003 with a colour table, themed, and plain. JNSAL is really the class that holds a colour and a pen for drawing grid lines. JNSDT is the check-box edit control, and it also exposes the static DrawCheck and DrawVS2010Check helpers. Neither name tells a reader any of that, so I am renaming them to GridLinesPainter and CellCheckBoxControl, and JNSAI/JNSAH to CheckBoxHeaderPainter and SortHeaderPainter. I am not adding wrapper aliases. These classes are internal, so no outside caller depends on the old names and a clean rename is enough.

The rename must not change behaviour. Each DrawCheck call keeps the same argument order and overload. That matters because several overloads take runs of booleans, and a slip there would compile but draw the wrong thing. Other places need the same update: the GridLinesPen property and its lazy construction in the style set, the fully-qualified EditControls calls in the other painters, and the nested CheckBoxAccessibleObject that casts Owner. Other JN-prefixed types, such as JNSAQ, probably still need a look. A successful build is the main check. Beyond that, a rendering test for each visual style should confirm that check boxes and grid lines look unchanged.